The betakiso form no longer builds. The routine that draws the beam check sheet uses several names that nothing declares: the beam table it reads, its page and row counters, its millimetre offset settings, and two working values. It needs to compile and print the stored beams.

The check-sheet routine Radio水平建物形式1_CheckedChanged draws rows safedaihyo and safedaihyo + 1 of daihyo, then moves safedaihyo and betaprint on for the next call. Neither of these, nor the ミリ補正 flag and x/y offsets, is declared anywhere in the class. The watermark text and page number it works with are not declared either. The other betakiso files have the same kind of gap and are getting their own declarations. I would rather alias the table than rename every use of daihyo in a long drawing body. A read-only property that returns ma.mh.Beta基礎梁 means the sheet always reads the live stored beams rather than a copy, and the printing code cannot reassign the table.

The counters must be class fields, not locals, because each page call continues from where the previous call stopped. The watermark text and page number can stay local to the sub. By default the offset flag starts False and the offsets start at 0, so no correction applies unless something sets them. I still need to check what sets these fields and what resets safedaihyo and betaprint before a print job. A test should confirm that the form compiles, that a multi-page print moves forward two beams per page, and that the sheet shows the current contents of Beta基礎梁.